GetFormattedText throws whenever the current I2 localization language name is shorter than six characters, so text formatting fails for those languages. The check that picks the Japanese and Simplified Chinese character limit should work for every language name without throwing.

GetFormattedText takes the first six characters of I2.Loc.LocalizationManager.CurrentLanguage and compares them with the first six characters of SystemLanguage.Japanese and SystemLanguage.ChineseSimplified. If either matches, it sets _maxCharCount to 14. Calling Substring(0, 6) on a language name with fewer than six characters raises ArgumentOutOfRangeException. The existing comment even admits this. The Substring calls on the enum names are fine, because both names are longer than six characters.

I'll switch the test to CurrentLanguage.StartsWith(prefix, StringComparison.Ordinal). For names of six or more characters this gives the same result as the old six-character equality, and shorter names simply don't match. Ordinal comparison keeps the exact, culture-independent meaning of the old == test. I still need to check that the file can use StringComparison, probably through a System using. Tests should confirm that a short name such as "Thai" doesn't throw, and that "Japanese" and "Chinese (Simplified)" still set _maxCharCount to 14.